The exposure and critical-damage formulas in Ability read combatant stats by fixed array positions: 3 and 1 for the target's Defense and Finesse, and 1 for the attacker's Finesse. If a combatant's stat layout differs from those positions, the wrong stats feed the exposure gain for evaded or resisted hits, the exposure gain for melee attacks, and the critical damage bonus. Exposure build-up and critical hits then come out wrong. These formulas should always use the combatant's actual Defense and Finesse, whatever order its stats are stored in.

Today the exposure change, in both the branch for a target that is not fully exposed and the melee branch, takes the square root of target.level times StatsCurrent[3] times StatsCurrent[1]. The critical bonus, applied when target.Exposure equals 1.0 or the hit is critical, multiplies me.StatsCurrent[1] by itself three times, then by damage, and divides by 4000. Those fixed indices assume slot 3 is Defense and slot 1 is Finesse. Combatant already has a _stat enum and a getStat method that maps a stat to its index. That points to stat positions that are not guaranteed, and the hardcoded numbers skip that lookup.

I will replace each fixed index with a getStat call on the combatant whose array is being read. The target's array uses target.getStat, and the attacker's uses me.getStat, with Combatant._stat.Defense and Combatant._stat.Finesse. I considered adding named index constants instead, but that repeats the same assumption the lookup is meant to remove. The formulas themselves stay untouched: the constant 32, the division by Sturdiness, the squared (1 − Resist)·Evade factor, the melee scaling by MaxEffort and a random factor from 0.95 to 1.05, and the /4000 divisor. Calling getStat four times in the critical line is wordy, but it keeps the line aligned with the rest of the file. Other hardcoded StatsCurrent indices elsewhere in the file probably need the same review.

A test should build a combatant whose stat order differs from the old assumption. It should check that exposure gain and critical damage come from that combatant's real Defense and Finesse values. It should also check that a combatant with the default order gives the same results as before.